The refiner keeps working while its output slot already holds a full stack. It should stop refining once the output stack reaches the maximum item count, so base resources are not used up with nowhere to put the result.

The refine coroutine has two loops. One handles recipes without coal and one handles recipes that need coal, where it also checks numberOfProcesses. Both loops ask whether refiningItem exists and still holds at least the ratio from Constants.baseResourceRefineRatio. Nothing checks the output slot. AddRefineItem looks at the InventoryItem under outputSlot, but I still need to read what it does when that stack is already at Constants.maxItemCount. Most likely the input gets consumed and the output cannot grow. The straightforward fix is to stop the loop when the output is full.

I'll add a small computed property that reads the output slot's InventoryItem and reports whether its count is at or above maxItemCount. An empty slot counts as not full. I'll put that check into both loop conditions instead of guarding inside AddRefineItem. That way the loop also skips the wait and any coal use for a cycle that could not place its result. The check runs before each cycle, so a stack that fills mid-run stops on the next pass. A test should show that input and coal stay untouched when the output is full, and that refining picks up again once the output is cleared.